Some local variable names in the connection code obscure what they hold, and that makes the authentication and send paths harder to review. The client-side proof hash is misspelled, the server-side credential list and loop item have cryptic one- or two-letter names, and the byte count returned from finishing an asynchronous send is called "received". These should be renamed so each name says what it holds. Behaviour must not change.

Three spots read badly. In the client logon path, the hash of the server nonce plus the logon credential is stored in `prooph` and then written after the logon name. On the server side, `logon_provider.get_credentials(logon)` comes back into `cs`, which is null-checked and then looped over as `c`, and each item is hashed with the nonce into `computed_proof`. In the send-completion callback, the return value of `port_.EndSend(ar)` is named `received`, even though it is the count of bytes sent. That count is checked against zero, which triggers the disconnect handler, and then added to `transfer_pos_`. The last name is the worst of the three, because someone reading a send callback could easily think it is a receive path.

I'm renaming these to `proof`, `credentials`/`credential` and `sent`. I'm not adding comments instead: the meaning belongs in the names, which stay correct when code moves around. I'm also leaving other local names such as `ms1`, `w2` and `p` alone, so the change stays small and easy to review. Every variable involved is local to its method, so nothing outside these blocks refers to them. The zero-byte check, the proof comparison and the handling of a null credential list all keep their logic. No new test is needed. The existing logon and send tests should pass unchanged, and a build is enough to catch any use of an old name that I missed.